The wrong-item hint code in the medallion box controller, and in matching puzzle scripts such as the entrance door, wraps the call to Random.Range(0,3) in a needless pair of parentheses when assigning textrnd. The parentheses do nothing, but they make a reader stop and wonder whether some grouping or cast was intended. I want these assignments written plainly and consistently across the scripts, so the hint-selection code is easier to read. Behaviour must stay exactly the same.

In controlcajamedallones there are three similar branches, one each for the orange, blue and green medallion. Each branch runs when the selected inventory item does not match the expected key, the highlight is active, and that medallion has not been used yet. Each branch then picks one of three hint terms, "rnd1", "rn2" or "rnd3", through textrnd. The value is assigned from (Random.Range(0,3)), and the outer parentheses have no effect. As the existing comment says, the integer overload returns 0, 1 or 2, so the if/else chain covers every outcome.

The cleanup is purely cosmetic. I drop the parentheses in all three branches here and in the matching branch of OpenDoorEntrada, so the pattern reads the same everywhere. Other puzzle scripts probably copy this block too, so I'll search the project for the parenthesised form and fix those in the same pass. A larger option suggests itself, pulling the three-way hint choice into a shared helper. I'm leaving that alone because it would touch the structure of every caller, and the task is only about readability. The odd term name "rn2" next to "rnd1" and "rnd3" looks inconsistent, but whether it matches the localization keys needs a separate look. I won't rename it here.

There are no edge cases, since the expression's value and type do not change. Nothing else has to change. A test is hardly needed. If one exists, it should only confirm that a wrong item still shows one of the three hints and that the scripts still compile.